In the device enumeration loop, the local variable holding each new Device is named deviceClass, which suggests a device class rather than a single device. That misleads readers of this code. Rename it to describe what it holds, with no change in behaviour.

Inside the try block, the loop over management objects creates a Device, sets its Name from the object's Name property, sets Id from PNPDeviceID only when that property is not null, and adds the Device to devicesRetVal. The local is called deviceClass, yet it holds one device instance and has nothing to do with a device class. A reader could confuse it with a class-level concept, especially in code that deals with drivers, where device classes are a real thing. Renaming it to device matches the type and what it holds.

This is purely a local rename inside one scope, so nothing outside the try block needs to change, and the comments already refer to the object and its ID rather than to the variable name. Behaviour stays the same. A null Name still throws in ToString and the catch still skips that object. Id still stays null without a PNPDeviceID. Existing tests, if any cover this enumeration, should pass unchanged. No new test is really needed.